WebDateChooser never writes an input field named after itself. A browser therefore has nothing to post under the chooser's name, and LoadPostData has no client state to pick up. Rendered markup should carry that field so posted changes reach the server and raise ValueChanged and VisibleMonthChanged.

Right now the chooser implements IPostBackDataHandler, and LoadPostData hands the posted collection to WebCalendar.LoadClientState using postDataKey. The page supplies that key from the control's UniqueID. Nothing the chooser renders carries that name, though. In a real postback the client state XML has no field to travel in, and the change events can never fire. The existing test only worked because it fills the post collection by hand. I'll override RenderContents to write a hidden input whose name is this.UniqueID and then call base.RenderContents so the calendar still renders after it. Writing it inside the contents rather than in Render keeps it within the control's own tag.

In the test I'm giving the chooser an ID of "dc", because without an ID there is probably no stable UniqueID to assert on. I'll render the control and check that the output contains exactly a hidden input named "dc" with no value attribute. That pins the field's name to what the page will pass as postDataKey. The rest of the test keeps checking that events fire only on real changes. Client script to fill the field still needs a look.